NGUIanimEffect.MovePos only moves the target when b_Move_PingPong is set, and it ignores b_isMove. Turning on movement alone does nothing. b_isMove should decide whether the target moves at all, and b_Move_PingPong should only decide whether the motion goes back and forth or plays once.

Right now MovePos is gated on G_Target being non-null and on b_Move_PingPong, so b_isMove has no effect. The ping-pong flag is doing double duty as the enable switch, and the tween's style is never set from it. The fix is to gate on b_isMove and then set m_TweenPosition.style to PingPong when b_Move_PingPong is true and to Once otherwise. I set the style every time MovePos runs instead of only in the ping-pong case. That way a component that was used in ping-pong mode goes back to Once when the flag is cleared. The snap of localPosition to Move_From and the curve, from and to assignments stay as they are.

The existing test needs a new name and new logic. With only ping-pong set, MovePos must create no TweenPosition. With b_isMove set and ping-pong off, the tween should start at Move_From, finish at Move_To and then disable itself. With ping-pong on, the position should pass past Move_To's side, come back toward the start, and the tween should still be enabled.